Under Mono, after a dialog ends (a file list, a property dialog, a message box), a window opened next beside the main form, such as an object's editor from the graphics list, loses its keyboard to the main form. The graphics list already tries to work around this for its editors, but the workaround is unreliable: the tiny blank helper window it shows does not always go away when another modal window is active. The workaround should end dependably and be usable wherever a window needs keyboard focus after a dialog.

Today OpenGrafikObjectForm, after reading GrafikTyp, builds a borderless 1×1 form with no taskbar entry and shows it modally. Its Shown handler posts Tom.Close through BeginInvoke, and FormClosed disposes it. The reason is Mono-specific: once a dialog has ended, HuvudFormulär stays the top modal window without its modal context, and every activation of a window shown beside it is handed back to it, keyboard included. A dialog that is disposed as it closes stays on top and leaves the next window its activation, as the type chooser does, so a blank one is shown and ended at once. The weak point is how it ends. Mono ignores Close while another modal window is the active one, so the blank form may not close, and ShowDialog may never return.

I want the blank dialog to end by setting its DialogResult to Cancel inside the posted call. That ends a modal loop without going through Close, so it does not depend on which window Mono thinks is active. The FormClosed handler that disposes it stays, because the disposal on closing is what keeps the activation for the next window. I also want to move the whole helper into a shared method on GrafikListaFormulär, with the explanation moved to its doc comment. Other places that open a window after a dialog probably need the same step, and a shared method lets them call it without a form instance. Those callers still need a look. The call in OpenGrafikObjectForm stays where it is: after the range check and before the editor is built.

A test, under Mono, should open an editor right after a message box or file dialog has closed. It should check that keystrokes reach the editor and not HuvudFormulär, and that the call returns rather than leaving an invisible modal window behind. On .NET the call should stay harmless: a flash of a 1×1 window that closes at once.